The sequence tests do not yet cover three parsing corner cases that are easy to get wrong. An assignment whose string literal ends in an escaped backslash, such as a Windows directory path, must produce that path. An expression with a stray token after a complete expression, like "X + 1)", must be reported as an expression error rather than quietly cut short. An enhanced format whose format part contains a comma, such as "{N:#,##0}", must keep the comma in the format. Each case needs a test so that a regression shows up.

The existing assignment test checks arithmetic, comparison and unary operators on an int X and a bool B. The error test checks that a failing assignment ends the run as Terminated with Outcome.Error and leaves X at 3. The format test converts "MEAS {V} {V:F2},{W,5}", so commas are only covered as alignment separators or outside braces. Nothing covers a literal that ends in a backslash, a leftover token, or a comma inside a format specifier. A tokenizer that treats a backslash before a quote as an escaped quote would not close a literal like "C:\\dir\\". A parser that stops after the first complete expression would drop a trailing ")". A format converter that splits on the first comma would mistake "#,##0" for alignment. I have not checked whether the current code handles these correctly, so I want the tests to settle it.

I am putting these checks into the existing tests, not writing new ones, because each fits a scenario that is already set up. I add a string variable P with an empty initial value to the NewHelper call and assign it from the source text "\"C:\\\\dir\\\\\"". After C# escaping, the expression is a quoted C:\\dir\\, and I expect the value C:\dir\. In the error test I type "X + 1)" into ExpressionTextBox and expect "Expression error" in Problems. In the format test, "{N:#,##0}" should convert to "{0:#,##0}" with names equal to just "N".

The escaping in the literal test is the easy part to get wrong. I need the expression to contain a doubled backslash right before the closing quote, because that is the case that trips a naive scanner. If any of these tests fail, the fix belongs in the expression parser or in FormatParser, and I still need to look there.